A measurement can be opened from a CSV file or from an X-Format (XML) file, but it cannot be saved back in either format. Users need this to pass data on and to reopen it later without loss. Loading also has a problem: the XML and CSV readers assume the comma is the system's decimal separator. On a machine that uses a point, values come in wrong, for example 1.5 read as 15, so the same file gives different numbers on different PCs. Saving to CSV and X-Format should work, and loading should give the correct values whatever the regional settings.

Today the measurement class can read CSV and X-Format, but the save side has only the txt writer and WriteHeaderXML that I can reuse. The readers have a hidden dependency on German settings. LoadXML turns every '.' in the Point attributes and in SlideValue into ',' and then calls Convert.ToDouble with the current culture. The CSV reader does the same thing with the configured de.Decimalpoint. Under a culture where ',' is the group separator, "1,5" parses as 15, so the whole curve is scaled wrongly and no exception is raised.

I keep the replace-then-parse approach but swap the hard-coded ',' for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Parsing with the invariant culture looks tempting for XML. But the CSV path has to honour a user-chosen decimal character through de.Decimalpoint, so one pattern in both readers keeps them consistent. Because the separator is a string, I need the string overload of Replace, which means de.Decimalpoint.ToString(). The file probably needs a using for System.Globalization if it does not have one yet.

The CSV writer has to produce exactly what LoadCSV expects. The header starts with "t;" for the time channel and then has "Variable(Unit);" for each channel from index 1. After that comes one line per record up to noRecords, and every field ends with ';'. A channel with fewer records than noRecords writes only the separator, which gives an empty field rather than an index error. For progress I use SetProcent per record, plus a final OnProgressChanged(100). Errors go to HTErrorHandler.Show, and the writer is closed in finally, as the other savers do. I reuse one StringBuilder to avoid allocating per line.

The XML writer is less forgiving. LoadXML reads channel attributes by position, and SlideValue is read as Attributes[25] behind a Count > 25 check. That means the attribute order must match the reader exactly: Number through IsSmooth first, so that SlideValue lands at index 25, followed by SortedX. Each Point carries X, Y and Z in that order, because the reader takes attributes 0, 1 and 2. Text fields go through Utils.TextToXML. When Measurepoints is null, I build a PointPair from XValues and YValues so channels without stored points still export. The header comes from WriteHeaderXML with noRecords, under a Measurement root, written as Unicode.

Numbers are written with the plain ToString of the current culture. Writing and reading on the same machine therefore round-trips. I still need to check what happens when a file written under a comma culture is opened under a point culture, because the readers only map '.' or the configured character. The save dispatch that picks the format by file type also probably needs these two writers wired in. I should look at where the txt writer is called.

A test should save a measurement with a short channel to CSV and check the header form, the trailing separators and the empty fields. It should save to XML, reload it, and compare every channel attribute, SlideValue in particular, together with all X, Y and Z values. It should also load a point-decimal XML file under an en-US culture and assert that 1.5 stays 1.5. Finally, it should run the CSV reader with a configured decimal character under both a comma culture and a point culture.